The nested loop that fills levelData in the Level setup uses a variable named y to walk the width and cy for the height. It needs a comment to explain this and is easy to misread. Loop names should match the axes they index, so the code reads plainly and is safe to edit.

Right now the outer loop counts a variable called y from 0 to LEVEL_WIDTH, and the inner loop counts cy up to LEVEL_HEIGHT. Each cell is set with levelData[y, cy] = new blockInfo(). The array is declared as [LEVEL_WIDTH, LEVEL_HEIGHT], so the indexing is correct. Only the names are wrong, which is why a comment is there warning readers that y is really x. That kind of mismatch invites a future edit that swaps the bounds or the indices and breaks the initialization whenever width and height differ.

I'll rename the outer variable to x and the inner one to y, then index levelData[x, y]. This matches the declaration order, so the comment has nothing left to explain and can go. The bounds and iteration order stay the same, so behaviour should not change. The other change would be to keep the names and improve the comment, but that leaves the trap in place. A test can check that every levelData cell within both bounds is non-null after setup, ideally with unequal width and height.